Add-on handlers that react to item events keep comparing the event's form mode against BoFormMode values by hand and keeping their own lists of sales and purchase document form types. This is repetitive and easy to get wrong. The item event wrapper should answer these questions itself. It should also make it easy to stop a click on a matrix column title from selecting the column, for example on a customization form whose matrix has editable columns.

The event wrapper in SBO.UI.Events already exposes pass-throughs such as ItemChanged, CharPressed and Modifiers from RawEventInfo. It also has FormMode and FormTypeEx. Callers still spell out the mode comparison each time. I'll add read-only properties for add, OK and update mode. For document types, the form-type lists are being put into SBO.ID.FormType as IsSalesDocument and IsPurchaseDocument. Each wrapper property will delegate to those, with FormTypeEx as the argument, so there is one list per kind instead of copies inside every event class.

For the column-title click, the matrix on a form like the partner customization form probably selects the whole column when row 0 is clicked. I want a helper that sets BubbleEvent to false in one case only. The form type and matrix uid must match, the event must be a before-action on Row 0, and it must be either et_CLICK or et_ITEM_PRESSED, because either can trigger the selection. An optional columnUid narrows it to one column, and null means all columns. I'll keep it as a method on the event rather than in each form, since callers just pass their own uids. A test should check that a row-0 before-click is blocked. It should also check that after-actions, other rows, other matrices and a different named column are left alone.